A state with spline movement always moves the character the same way no matter which way it faces. Facing right, the character follows the spline as drawn. Facing left, it should follow the mirror image and go left. At present it still goes right.

The flip is applied twice. CalculateSpline scales the evaluated spline position's x by -GetFlip(). FixedUpdateState then takes the delta between two CalculateSpline results and scales its x by -GetFlip() again before calling characterActor.Move. Both factors are equal, and (-f)·(-f) = f² = 1, so the mirroring cancels for either facing and the character always follows the spline as drawn. I want the flip applied in exactly one place. CalculateSpline is the natural place, because any position it returns is then already in facing space. The factor becomes GetFlip() rather than its negation, so facing right (flip 1) keeps the spline as drawn. FixedUpdateState then moves by the raw delta. previousPosition probably also comes from CalculateSpline, and if so the delta stays consistent. Any other caller of CalculateSpline still needs a look, because its x sign now follows the facing.

The existing spline test should keep passing when the character faces right: the bump rises to 1.5 and ends 2 to the right. I'll extend it to set the flip to -1, run the state again, and assert the character ends 2 to the left of where it started. That pins down that the mirroring neither cancels out nor inverts the right-facing case.